The rune zone screen still subscribes to its red-point events through the old EventID names. Other screens, such as login, the fight-team detail panel and the login manager, are moving their global event IDs to a single event definition. Move the rune red-point summary and detail subscriptions to that same definition, so senders and listeners agree on one set of integer IDs. Behaviour must not change: the red-point badges keep updating, and the screen detaches cleanly on teardown.

RuneZoneScript subscribes HandleRuneRedPoint and HandleRuneRedPointDetail in Start to EventID.RUNE_REDPOINT and EventID.RUNE_REDPOINTDETAIL. Start then sends CMD_RUNE_CHEST_RED_POINT_CS. The teardown path unsubscribes both handlers, but only when GlobalEventManager.GetInstanceWithoutCreate() returns non-null, so teardown never creates a new manager. Nearby files are switching to (int)GlobalEventDef.EVENT_* values. Where a name changes meaning, the new name is not a straight rename. LoginManager's ping event, for example, becomes EVENT_GLOBAL_USER_PING. If this script kept the EventID values while the code that raises rune red points uses GlobalEventDef, the two could end up on different integers and the badges would silently stop updating. I'll switch to (int)GlobalEventDef.EVENT_RUNE_REDPOINT and EVENT_RUNE_REDPOINTDETAIL and cast explicitly, matching the other call sites.

The subscribe and unsubscribe calls must use the same IDs. If they differ, a destroyed instance leaves a dangling handler behind. I keep the null-guarded teardown as it is. I still need to find whoever raises these two events, probably the code that handles the rune red-point reply. That code has to move to the same GlobalEventDef values. I also need to check that the numeric values don't collide with other entries in the definition. A test should open the rune zone, deliver both events by their new IDs, and check that each handler runs. It should then destroy the object and check that neither handler fires again.